The Firefly_X code has leftover dead locals: values that are computed or assigned but never read. One example is the bottom-corner inner rectangles in the custom component drawing code. They add compiler warnings and make the rendering and code-generation paths harder to follow. The wanted outcome is the same behaviour with the dead code gone.

In the attribute rendering routine, I build several layers of corner rectangles from x, y, x1, y1 and cornerSize. The third layer defines topleft_3, topright_3, bottomleft_3 and bottomright_3. Those last two are offset by y1 - 15 and shrunk by 2 in each dimension. As far as I can tell, nothing later in the method reads bottomleft_3 or bottomright_3, so they are only allocations that draw nothing. I'll confirm with a search in the method before deleting them. I'm keeping topleft_3 and topright_3 and the shadow rectangles as they are, because those are part of what actually gets painted.

This is part of a wider cleanup, not a single spot. I'm also removing an unused basePlane, an unused mCentroid and the unused extension variable fe in the .ino path logic. The comment there gets updated to match. I'm also dropping the redundant intermediate casts through GH_Component before the casts to the Uno/Mega Read and Write types. No behaviour should change. The check is that the project builds with fewer unused-variable warnings and that the component still draws the same.